The parameters of EnergyParticle.Init are named s and e, and a local is named cPos. That makes it hard to tell which argument is the spawn point and which is the target. The names should say so, with no change in behaviour.

Init takes a Vector3 s and a Transform e. It places the particle at s, sets startPoint to s, and builds controlPoint from s plus a random offset, cPos, taken from Random.insideUnitCircle scaled by random. It stores e as endTran and reads e.position once into endPoint. The single-letter names make callers and readers guess at the meaning. I'm renaming them to from, to and controlOffset. The existing comments about the random bend and the one-time end-point capture still fit, so they stay. C# callers pass these arguments by position unless they use named arguments. Any named-argument call to Init would need a look, though one is probably unlikely.

In CalcCurrentPoint, the second (float) cast on segment is redundant. Once segmentCount is cast, the division is already done in float. Dropping that cast leaves the value the same, and it must not drop the cast on segmentCount, or the division would become integer division. A test should confirm that particle paths come out identical.